When the editing tool's right-click menu opens near a feature, it lacks the general entries ("退出当前工具", the separator, "缩放到全图", "固定放大", "固定缩小") and shows only the node commands. Both the near and not-near menus should offer the full set of commands.

The setup code builds each general command item once and adds the same ToolStripItem instance to both m_RightButton and m_pNotNearFeatureRBtn. A WinForms item has a single Owner, so adding it to the second strip probably takes it out of the first. That leaves the near-feature menu with only "插入节点" and "删除节点". There is also a copy-paste slip: mnuFullExtent.Name is overwritten with "muFixZoomIn" and then "muFixZoomOut", while mnuFixZoomIn and mnuFixZoomOut never get their own names.

I will give the not-near menu its own separate items. Each one copies the text and name of the original and uses the same click handler. The separator also gets a fresh instance. I will set each name on the correct item. The test opens the near menu and checks the exact ordered texts of the items whose Owner is that menu, with the separator counting as an empty string. It then clicks mnuAddNode to confirm the node command still works.